Reading a list from the bike (for example the battery's bound controllers) loses entries when the device sends the count frame first and the item frames a little later. The read stops as soon as the first matching frame turns up. A frame cut off at the end of the buffer can also break the parse instead of being skipped. An acknowledgement with an empty payload, which is 8 bytes long, is treated as no reply at all. Cancelling does not stop a read that is waiting. Lists should arrive whole, short replies should count, and cancellation should work.

Today the retry loop sends the command and then polls the port up to 30 times, 100 ms apart. Each poll appends whatever `BytesToRead` reports to `rev`. It then scans for a header that echoes FC and FCC and whose first four payload bytes equal `CANid`. On the first hit it records `index` and `retry`, and it forces every loop to end by setting `i = 3`, `k = 31` and `i1 = bytes`. That last step is the cause of the short lists. Once the count frame has arrived, nothing more is read, so the item frames that follow a few tens of milliseconds later never reach the second pass. The token is passed in but never looked at, so a cancel only takes effect once the whole wait has run out.

I want to keep the first-hit bookkeeping, but stop treating the hit as the end of reading. A `matched` flag can end the retry attempts and stop the scan from running again on later polls. Polling then goes on until a poll brings zero bytes, and only then is `k` pushed to 31. That seems better than a fixed extra delay or reading a known number of frames. A fixed delay is a guess. Reading a known count would mean this generic routine has to understand each command's payload. An idle poll is a signal every reply gives. The 30-poll limit still bounds a device that never goes quiet. At each poll I call `token.ThrowIfCancellationRequested()`, so a cancel ends the wait with `OperationCanceledException`. The other read routines get the same check.

Reading further means the buffer can now end partway through a frame. The second pass reads `rev[i + 9]` and then copies `rev[i + 5] + 8` bytes with no bounds check. Near the end of `bytes`, which is probably the buffer length, that can read past the end. So a frame only counts if `i + 9 < bytes` and the bytes left, less the 8 bytes of overhead, cover the length byte. A truncated tail is then passed over instead of throwing. The other scanner gets a similar guard for headers too near the end.

The early null check higher in the file rejects buffers shorter than 9 bytes. But a reply with an empty payload is 8 bytes, so an acknowledgement like that is reported as a failure. I lower the bound to 8. The `receiveNR` checks in the sibling routine move to 8 for the same reason. I need to check that nothing downstream of that check assumes a payload byte is there.

Tests should cover several things. A list of five bound controllers whose frames arrive 40 ms apart should come back complete and in order. A multi-packet battery serial with 150 ms gaps should be joined whole, and it must not change the shared `HardwareAndVersion` table. An empty-payload acknowledgement should not read as a failure. A device that never answers but keeps sending fault frames that end in a start byte should still give null. Cancelling mid-wait should throw promptly.